The effect panel in the input settings window is inconsistent. Crop edges can only be set on a Mask effect, although every effect slot should be croppable. The crop tab is never cleared, so switching effects probably piles up stale sliders. The Chroma Key "Tolerans" slider writes the same value as its strength slider. Effects with no dedicated case, such as LUT and Shadow, show no controls at all. I want every slot to have a crop tab and a strength control. LUT should also take its .cube file, Shadow its offset and blur, and Alpha Mask its mask file.

Today `EfektOzellikDoldur` clears only `_efektOzellik`. It then branches on `y.EfektAdi`, the display name. For "Mask" it adds the four crop sliders through `KirpKaydirici` into `_efektKirp`, adds the PNG file row and returns. For "Chroma Key" it adds a "Guc" slider and a "Tolerans" slider, and both read and write `y.Guc`, so tolerance is not a separate setting. "Refraction" maps to P1..P3 and "Mosaic" puts a blur slider on `Guc`. Any other effect gets an empty property tab. Because `_efektKirp` is never cleared, going from one Mask to another adds a second set of crop rows.

I want the crop tab to be part of every slot. So the four `KirpKaydirici` calls move above the effect-specific part and run for any selected effect. Their 0.01 minimum gap stays as it is: `KirpX1` is capped at `KirpX2 - 0.01`, and the other three edges keep the same gap. `_efektKirp.Children.Clear()` goes next to the existing clear, so both tabs are rebuilt from scratch and are left empty when `SeciliEfekt` is null. I branch on `y.NormalAd` rather than `EfektAdi`. That way the panel no longer depends on display text. The Alpha Mask check becomes `NormalAd == "AlphaMask"` and keeps only the mask file row before returning.

For the remaining effects I'd rather have one uniform control than keep piling up special cases. Every effect gets a "Strength:" slider from 0 to 1 on `Guc`. Its reset value comes from `EfektYuvasi.Yeni(y.NormalAd).Guc`, so the default follows the slot's own default and not a hard-coded 0.5. Then a small switch adds the extras. LUT gets a .cube file row through the existing `DosyaSatir`. Shadow gets X and Y from -50 to 50 (default 10) on P1 and P2, and Blur from 0 to 50 (default 8) on P3. The old Chroma Key, Refraction and Mosaic cases go away. That removes the broken tolerance slider. I still need to check that no stored slot relies on P1..P3 for Refraction.

Around this, the mixer now lives in the `CynoBex.Core.Mixer` namespace, with `MixerMotoru`, and is not a static class. So the `using static` import becomes a plain `using`. Every call to `UygulaAsync(reset: true)` in this file becomes `UygulaAsync()`: the slider `Degisti` handlers, the reset button, the text box Enter handler, the file picker and effect removal. The position panel elsewhere now uses its own `KonumUygulaAsync`, and I should confirm that dropping the reset argument still refreshes the output right away. The file dialog's `InitialDirectory` switches from `Yollar.VideolarKlasoru` to the system Videos folder via `Environment.SpecialFolder.MyVideos`, which probably keeps this window from depending on that helper.

Edge cases: with no selection, both panels must end up empty. Rebuilding after a file pick still calls `EfektOzellikDoldur`, and since both panels are cleared first, nothing doubles. The crop clamps only hold the gap when one edge moves at a time, which is the same as before. Alpha Mask returns before the strength slider, so it has no strength.

A test should open the window and select two effects one after the other. The crop tab should then hold exactly four sliders, with ids maskL, maskU, maskR and maskB. Moving Left past Right should leave `KirpX1` at `KirpX2 - 0.01`. AlphaMask should show only the maskPng row. LUT should show efGuc and lutDosya. Shadow should show efGuc, golgeX, golgeY and golgeBulaniklik with the stated ranges. Resetting efGuc should restore the slot's default from `EfektYuvasi.Yeni`.